Table names like "jobproperties" and "workitemproperties" are hard-coded as string literals in each Azure table service constructor. This scatters them across the storage library and risks typos or drift between services. We want the names defined once and shared by every service.

The AzureStorageJobPropertiesService constructor builds two AzureStorageTableHelper instances with inline literals. "jobproperties" goes against the global account and "workitemproperties" against the local one. The same pattern repeats across the other table services: Roles, User, AccountLimits, AccountCreditBalance, WorkerStorage, JobStatus, WorkItemStatus, worktoschedule, workitems and workitemresults. Nothing ties these strings together, so any code that must find the same table has to repeat the literal. I'm moving them into one static TableConstants class in the StorageLibrary.Table namespace and pointing each constructor at it.

Some constant names won't match their literals exactly. For example, "JobStatus" maps to JobStatusInfoTable and "WorkItemStatus" maps to TaskStatusInfoTable. I have to keep every value byte-identical to the old literal, including case, or existing data goes missing. This file needs the StorageLibrary.Table using directive if it lacks it. A test should assert that each constant equals its former string.